Building the OpenGL bitmap-font lists leaks resources: the GDI font handle selected into the paint HDC is never deleted, and the managed font it comes from is never disposed. The first paint may also run the font setup before this control's GL context is current, so the glyph lists can fail or land in the wrong context. Setup should free everything it creates and reliably target this control's context.

Today BuildFont borrows the HDC from the paint Graphics, selects a bold 10-point Arial handle into it, calls wglUseFontBitmaps for 128 glyphs at fontBase, restores the old font and releases the HDC. The exception on a false result is raised only after the release. But newFont, probably from f.ToHfont(), is never passed to DeleteObject, and f is never disposed, so each build leaks a GDI object and a managed font. I will import DeleteObject from GDI32 next to SelectObject, and call it on newFont right after the old font is reselected, since deleting a font while it is still selected in a DC is not allowed. Disposing f follows. Both calls come before ReleaseHdc and before the retval check, so the font is freed even when wglUseFontBitmaps fails, and the doc comment should say so.

The second problem is ordering. OnPaint runs the one-time BuildFont block before the DesignMode check, but the comment's claim that OnPaint provides a current context holds only if MakeCurrent runs first, which probably happens later in the method. I will call MakeCurrent() inside the !initFont block just before BuildFont. A test should check that the GDI object count does not grow after the first paint and that the font lists are built in this control's context.